On the playlist entries screen, the play icon on each row does nothing when tapped. It should open the player on that story, and the player should be able to move through the rest of the playlist from there. The rows also misbehave after scrolling: a recycled row fires its click actions more than once. Deleting an entry, or deleting a whole playlist on the collection screen, shows the "deleted" toast, but the row stays visible until the screen is reloaded. Deleted rows should disappear at once, and each tap should act exactly once.

Right now the playlist item adapter's GetView fetches the row's views (name, album, play, text, delete), sets their text and tags, and then attaches a click handler with `+=`. It does this every time the row is bound. ListView reuses row views, so a recycled row gains one more subscription per rebind, and a single tap then runs the handler once for each. The existing comment already admits this. ImgvPlayListItemPlay_Click has an empty body, which is why the play icon does nothing. ImgvDeletePlayListItem_Click calls PlayList.DeleteItem and shows a toast, but it never touches lstPlayList and never notifies the adapter, so the row stays on screen.

For the duplicate handlers I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so this is safe on a freshly inflated row. It also keeps the structure as it is, instead of moving the wiring into the inflate-only branch. That alternative would require every handler to read its data from tags set on each bind. They already do, but the `-=`/`+=` pair is the smaller and more obviously correct edit. The handlers read StoryID, AlbumID and PlayListItemID from view tags that GetView refreshes on every bind, so the tags stay current and one subscription is enough.

For play, I'll start PlayerActivity with three extras: the tapped story's StoryID, its Position in the list, and IDs, an int array of every StoryID in lstPlayList. That lets the player skip through the playlist's stories. Position isn't tagged on the image today, so GetView needs to tag it with a Resource.String.Position key. That string resource probably still needs adding next to the other tag keys. Like the other tagged values, Position is refreshed on every bind, and NotifyDataSetChanged forces a rebind, so it stays right after deletes. The IDs array is built at tap time from the current list, so it matches as well.

For delete, when DeleteItem succeeds I'll remove the matching entry from lstPlayList by PlayListItemID and call NotifyDataSetChanged. I'll match on the id rather than on a position, because the id is what the row carries and it stays valid even if positions shifted. I'll use First rather than FirstOrDefault: an entry that was deleted in the database but is missing from the list would be a real inconsistency. This needs System.Linq, which also covers the Select for the IDs array. On failure nothing changes except the failure toast.

The playlist collection adapter has the same two problems. The name, delete and edit icons on each row stack handlers the same way, and IbtnDelete_Click leaves the deleted playlist on screen. It gets the same fixes: unsubscribe before subscribing, and on success remove by PlayListID and notify. It also needs System.Linq.

The test should build a playlist with three stories and tap play on the middle row. It should then assert that PlayerActivity starts with StoryID, Position 1 and the full IDs array, and that the player shows that story. Deleting row 0 twice should leave only the third story, both in the database and in the ListView, with exactly one child. If a handler were duplicated, the second tap would fail or delete too much. On the collection screen, tapping delete twice should empty both the database and the list view.